Today HTTP Basic sign-in with any unknown user name creates a new user record, not only the first one on an empty server. The wanted behaviour is that only the very first sign-in creates a user. After that, an unknown name must get 401 and leave the user list unchanged, so stray or mistyped credentials cannot add accounts.

In BasicAuthenticationHandler, a name that matches no stored type and key falls through to userService.GetOrCreateAsync every time. So any credentials for an unknown name end up creating a record before the password is even checked. The fix is to call GetOrCreateAsync only when userDatabase.GetAllUsersAsync returns nothing, and otherwise treat the user as null. The existing rejection path (locked, archived, deleted, bad password) then returns Fail. I keep the check inside the handler rather than changing GetOrCreateAsync, because other callers probably rely on that method still creating users. I also update the doc comment to match.

The test in this file should sign in as admin first, so the first user exists. It then tries other@example.com with the same password and expects Unauthorized. It checks that GetAllUsersAsync still holds a single user, and that the setup checkUser endpoint reports that name as "Invalid". Separately, UserDatabase.SaveAsync starts refusing a second user with the same type and key, so tests that created case-differing duplicates through invites need to produce them another way.